The view models reach the shared host helpers (the pad resources, the pad theme and the app host feature flags) through a short `PosHost` name. That name no longer reliably points at the host living under the Views namespace, so the pad settings screens and the POS order and payment screens can fail to build or bind to the wrong thing. Every such reference should point unambiguously at the Views host, so theme labels, warnings and feature gating keep working. Message box calls should also use the current argument names, such as `confirmButtonText`.

In `PadConfigSettingsViewModel`, `ThemeLabel` maps `AppTheme.Light`, `AppTheme.Dark` and any other value to `PosHost.PadRes.ThemeLight`, `ThemeDark` and `ThemeAuto`. The "profiles not loaded" and "at least one function" warnings take their titles and text from `PosHost.PadRes`. Both the general save and the appearance save push the new theme through `PosHost.PadTheme.Set`. All of these depend on the bare `PosHost` resolving to the host type under Views. The cause is probably that another `PosHost` is now visible from the view model namespaces and shadows or clashes with it. I still need to check where that name comes from. Either way, the short form is ambiguous.

I could add a using alias, add a global using, or write `global::` fully qualified names. An alias per file is easy to forget in the next view model. A global alias would hide which `PosHost` is meant. `global::` is noisy. Prefixing with `Views.` is the smallest edit that names the intended host. It resolves relative to the enclosing namespace, so I should check that each file, including this one, sits in a namespace where `Views` leads to the right place. I also want no local member called `Views` in any of these classes.

The same prefix has to go everywhere the bare name appears. That means `PadTypeCodesSettingsViewModel` for its title and warnings. It also means `PosOrderViewModel`, where `HasCustomerButton`, `HasTableGestures`, `HasGiftCardsAndCreditNotes` and `HasBillLater` gate discounts, free orders, offers, credit notes and account deposits. The message box overlay now takes `confirmButtonText`, `cancelButtonText` and `colorPalette`. Callers still passing `okText`, `okButtonText` or `palette` must switch to these names. Calls that pass `color:` keep that argument as it is. Only the argument names change here, and the values passed do not.

A test should check that `ThemeLabel` still returns the light, dark and auto labels for "Light", "Dark" and anything else. It should check that saving the settings applies the theme through the Views host's `PadTheme`. It should also check that the table gesture flags still gate `CanDiscountOrder`, `CanFreeOrder` and `CanComputeOffers` as before.